When the main window is offline and I press Upload, the window does not always come back online before requests go out. Online devices can get the export-preset request while the window is still offline, and it may be lost. Upload should always reach every device.

Right now BTN_upload_Click switches the window back to online only inside the branch for real devices that are not online, right before marking them synced and calling StateMachine_SendAllVCBParams_Init. Online devices start the asterisk state machine with FOP_EXPORTPRESET without that switch. So if every real device is online, the window stays offline for the whole upload. In a mixed list, online devices that come before the first offline one are handled while still offline. Probably the send path holds or drops requests in offline mode, so those exports are at risk, and the result depends on device order.

The fix is to call SetMainOffline(false) once at the top, before the loop, and drop the call from the else branch. The summary comment says SetMainOffline acts only on a change, so one unconditional call is cheap and repeat calls would add nothing. One edge case: the window now goes online even when the list holds no real devices. I think that is fine, since pressing Upload means the user wants to be online. A test should start offline with only online devices and check that the window goes online and each device gets the export request. A second case should put an online device before an offline one and check that both are served.